When an invoice PDF is opened, it is written to a temp file and handed to the system's registered PDF application. On Mono, which launches only executables this way, the call throws and the invoice cannot be viewed. Invoices should still display there, in the program's own PDF viewer.

Right now, once the PDF bytes are written to a temp file named after the uuid, I call Process.Start with UseShellExecute set to true. Windows passes the file to the registered PDF application. The comment even says this deliberately does not go to PdfViewerForm. Under Mono, shell execution runs only executable files, so a .pdf path makes Process.Start throw a Win32Exception and the user gets no invoice. The same thing probably happens on Windows when no application is registered for .pdf.

The fix is to keep the shell launch as the first choice. I wrap it, catch only Win32Exception, and on that failure open PdfViewerForm modally on the same temp path. I am not catching every exception, so a real error still surfaces, and I am not switching everyone to the internal viewer. The temp file is already on disk before the launch, so the fallback can read it. I need to confirm that PdfViewerForm has a constructor that takes a file path. A test should make Process.Start fail and check that the viewer opens the written file, though a modal dialog is awkward to drive.